The routine that sends manufacturer records read from the DBF into the database repeats one rule for about twenty optional columns: trim the field's padding, and store NULL when the result is blank. Each column spells the rule out in full and names the field twice. That makes the parameter block hard to read, and a copy-paste slip could give a parameter the value of the wrong field. The rule should live in one place and every optional column should follow it. What reaches the database must stay exactly as it is today.

Today the parameter block for a manufacturer row repeats one IIf expression for every optional text column. It trims the DBF field, compares the result to String.Empty, and passes DBNull.Value when it is blank or the trimmed text otherwise. This covers tp_for, cd_int, the bank and account fields, the CNPJ and document fields, the address block, email and site, and the ds_compre, ds_compede, ds_compedr and ds_comnot comments. Each copy names the field twice, once in the test and once in the value. A mismatched copy would quietly send one field's text under another field's emptiness check, and nothing about such a slip would look wrong at a glance.

I plan a small private shared helper in the same form class. It takes the raw cell as Object and returns Object: DBNull.Value when the trimmed text is empty, the trimmed text otherwise. Each of those AddWithValue calls then names its field only once. I am keeping the body as the very same IIf over Trim(oCampo), with the same comparison. Switching to If() or String.IsNullOrWhiteSpace would read more cleanly, but it could shift behaviour in ways I would need to check. One case is how Trim treats a DBNull cell under late binding. Another is how the result is boxed into the parameter value. I would rather the refactor be purely mechanical. Because IIf evaluates both branches, Trim runs twice per field, as it does now, so performance does not change.

I am leaving several things alone. The fields sent with plain Trim and no NULL fallback stay as they are: ds_fanta, ds_razsc, ds_contt, st_reg, the cd_pre, cd_presys, cd_ped, cd_pedsys and cd_not flags, id_estq and cd_notsys. Those columns are probably required, or hold flags that are never blank, and turning them nullable would be a change of behaviour. The phone loop also stays as it is. It already has its own rule: the DDD is taken from the left three characters only when the number starts with "0", and the number from the right eight characters. That logic is specific to phones and does not fit the helper.

On edge cases, the helper must act exactly like the inline code for a field of only spaces, which becomes NULL, and for padded text, which goes out trimmed. A DBNull cell, if the DBF reader ever yields one, should do whatever Trim did before, since the expression is unchanged. Passing the cell as Object instead of String avoids an early conversion that could behave differently on DBNull. The parameter type inferred by AddWithValue stays the same, because the values produced are identical.

Nothing outside this method should need to change. The helper is Private, and none of the SQL parameter names change. I should still look for other frmEnviar routines that repeat the same IIf pattern. If they exist, they could use the helper too, but I would leave them for a separate step unless they sit in this same block. The helper needs a short summary comment so the rule has a name in the code.

A test should run a DataTable row through the parameter building. It should check that blank and space-only values in, say, cd_int and ds_email become DBNull.Value. It should check that padded values such as " 123 " arrive as "123". And it should check that each parameter still carries its own field's value, which is exactly where a copy-paste slip would show up.